The "book is complete" moment is effectively unheard. In every chapter with pages to win, the frame the last page is collected sends the chapter straight to the capture, so the line, its voice-over and the glow never get their moment. The only place it plays is a special last night that starts with the book already complete and waits for dawn, which is a workaround, not the intended flow. I want each chapter to say "The book is complete!" once, glow, and start the capture only after the line ends. Also, the tutorial should begin without the book visible in the house.

Right now `Night.DetermineWin` returns as soon as `Progression.instance.IsAllPagesCollected()` is true. That wins the race against whatever plays the book-complete line, so a normal chapter goes to CAPTURING with the line never spoken. The scene setup dodges this for the last night: it sets `pagesToWin` to 0, swaps in a "Keep it from Slappy until dawn" text, strips its collectibles and delays the "No pause" event to 6 s. The tests encode that split. `CompleteBook` drives chapter 5, and the victory test asserts the VO never plays because DetermineWin comes first.

The fix is to make the win wait for the book. DetermineWin should also require `Progression.instance.bookComplete` and that `UIChair.IsSubtitleOn()` is false, so the line plays, then the capture starts. I prefer this to adding a timer in the capture path, because it follows the subtitle's real length. With that in place, the last-night special case can go. It keeps its pages and the default text, and only the Dawn `NextNight` stays. Separately, `Progression` sets `hasBook` from `startWithoutBook` but never hides the book object. On restart it should call `SetActive(hasBook)`, so the tutorial starts without the book and its "Book drawer" item brings it out. I'll also make the Typewriter re-enable `loo` and its outline blinger on reset, since a retry while waiting for ink otherwise leaves it dead.

The tests need to pin down several things. In chapter 2, after collecting everything, the "The book is complete!" subtitle, the VO and the glow all appear. At 4.8 s the state is still PLAY, and 0.3 s later the subtitle is gone and the state is CAPTURING. The VO plays exactly once. The capture and victory tests shift by about 5.1 s to allow for the line. In chapter 0 the book starts inactive and becomes active after the Book drawer is collected.